The employee edit tests repeat the same setup in several places. Three tests each inline about eight lines that open an employee for editing: a fresh context, the employee loaded from it, the Edit mode set by reflection, then Start. Four places switch to the contracts tab with the same two lines. The add path already has its own helper, but the edit path does not. This makes the tests hard to read, and any change to how the form is opened has to be made in several copies. The setup should be consolidated so each test reads as its scenario, with no change in behaviour.

Right now `OpenForAdd` builds a `frmEmployeeEdit` with no context and no employee, sets the internal `DataFormMode` to Add through reflection on `frmDataForm`, and calls `Start()`. Three other places open the form for editing by hand, each inside a lambda passed to `Run`: the rename test, `EditContract`, and the contract-deletion test. Each one creates a context with `PayrollEntities.CreateEntities()`, loads the employee by `EmployeeId` with `Single`, does the same reflection call with `DataFormMode.Edit`, and starts the form. Four bodies also select `page_Contracts` in `tabControl` and pump `Application.DoEvents()`.

The duplication comes from `OpenForAdd` covering only one mode. The reflection step is the part I least want copied, because it depends on a non-public property name given as a string. If that property is renamed, four copies break. I will move the reflection and `Start()` into one private `Open(form, mode)` helper. `OpenForAdd` becomes a one-line call to it. A new `OpenForEdit(employeeId)` builds the context-backed form and passes `DataFormMode.Edit`. The comment that sat inline ("As the employee list opens a row…") belongs on `OpenForEdit`, so I will move it there. I will also trim `EditContract`'s summary, because the opening detail now lives with the helper.

`Run` takes a factory. A method group with no arguments works for add, but edit needs the id, so call sites will pass `() => OpenForEdit(employeeId)`. I considered a single `Open(int? employeeId)` that picks the mode from whether an id is present. I prefer the explicit mode argument. The add form sets `DataContext = null` and `Employee = null` deliberately, and keeping the two entry points named after what the employee list and the main window do keeps the tests readable.

Tab switching gets its own small `ShowContracts(form)` helper. The `DoEvents` call matters because the contracts page probably creates or binds its controls only when it becomes visible, and the following `Get<EmployeeContractOps>` depends on that. Keeping both lines together means no caller can forget the pump.

Edge cases to keep intact: the edit context is still created per call and owned by the form, exactly as before. I am not adding a `using` around it, since the form keeps using that context after the factory returns. Each edit test still calls `Single` on the id, so a missing seed row still throws inside the factory as it does today. The rename test keeps its `DialogResult result` local and the rest of its lambda unchanged. The admin list tests are getting the same treatment in parallel, with a generic add-then-delete helper, so the style stays consistent across the suite.

No new tests are needed. The existing scenarios are the check: renaming an employee, adding a contract through the dialog, editing the open contract, deleting a contract and leaving a delete history row, and the maximum-employee-limit message when adding a contract. They should all pass unchanged. If any of them flips, the helper has changed the order of construction, mode setting, or `Start()`, and that order is what the helpers must preserve.